The stored current-tab preference uses a hand-typed "Drives" string as its default and reset value, while tabs are elsewhere identified through the tab enum. A typo or a renamed enum member would silently break tab restore. The default should always match the enum's Drives entry.

In the preferences service, the CurrentTab getter falls back to the literal "Drives" when nothing is stored. The logout-style reset and ResetToDefaults both assign that same literal. Elsewhere the app probably names its tabs with TabItemEnum. So the preference and the enum are tied together only by a hand-typed string, and nothing stops them drifting apart. I'll use nameof(TabItemEnum.Drives) in all three places. That keeps the stored value a plain string, so values already saved by earlier builds stay readable, and it makes a rename either flow through or fail at compile time. I am not changing CurrentTab to an enum property, because that would change the persisted format and every caller.

Other places that compare or set CurrentTab with string literals, such as the tab view model or navigation code, probably need the same treatment, and I still need to check them. A test should confirm that a fresh preference store returns the Drives name, and that both reset paths set CurrentTab back to it.